In GameInterface, the code that registers a ticket for an order and the code in OnTicketRaised that dispatches responses both keep the per-order tickets in a local variable just called "list". The name says nothing about what it holds, which makes the ticket bookkeeping harder to read. Rename it to something meaningful, and leave behavior exactly as it is.

Both places look up ticketsByOrderID by ticket number into a local named "list". When a ticket is registered, a missing entry gets a new List<Ticket> that is stored under order.TicketNumber, and the new Ticket is appended to it. In OnTicketRaised, each ticket in the found list gets its Order set and Raise(action) called, and then the entry for ticketNumber is removed. The name "list" only repeats the type. Calling it "tickets" says what the collection holds, which matters most in OnTicketRaised, where the indexing happens.

This is purely a rename. Control flow, the TryGetValue/Add/Remove calls, the null initialization and the loop bounds all stay the same. I considered deeper cleanups, such as dropping the redundant "= null" or switching to foreach, but I'm leaving them out so the change stays trivially reviewable. The variable is local to each method, so nothing outside needs to change. A test, if one is written, should check that several tickets registered under the same ticket number are all raised with the new order and that the entry is removed afterward. That behavior is unchanged.